The Lua bindings for `LongPressRecognize.Regist` are hard to read. Each callback wrapper casts the forwarded arguments by hand: the click argument to `UnityEngine.Object`, the long-press arguments to `object`. These casts do not seem to do anything. I'd like the forwarding written plainly, with the arguments passed straight through, in both the three-argument and four-argument forms of `Regist`. The other wrappers are getting the same cleanup.

What Lua receives must not change. The click and long-press callbacks should deliver the same values as now, and a nil or missing function should still become a null delegate.

Right now, both `Regist` branches wrap each Lua function in a delegate. `OnClickDelegate` forwards its single argument to `CallAction`, first casting it to `UnityEngine.Object`. `OnLongPressDelegate` forwards its two arguments, casting each to `object`. The comment on the four-argument branch says it uses the same wrapping as the three-argument form, so both forms deliver the same callback arguments. If the function is nil, the wrapper passes null instead of a delegate. The casts make the code look as if they steer some behaviour, but `CallAction` probably takes its arguments as a general object list. In that case an upcast to `object` or `UnityEngine.Object` is an implicit reference conversion, and the argument ends up the same either way.

I plan to drop the casts and pass `TheArg00` and `TheArg01` directly. First I need to check the `CallAction` overloads. If there is a generic or more specifically typed overload, passing the uncast argument could pick it and change how the value is pushed into Lua. I also need to check the parameter types of `OnClickDelegate` and `OnLongPressDelegate`. If either one is a value type, it is probably still boxed implicitly, but I should confirm that. The three-argument and four-argument branches must change in exactly the same way, or the comment promising identical arguments stops being true. The null-delegate handling for a nil function stays as it is.

Related bindings, such as the sprite display, input and button display wrappers, carry the same kind of casts on `Push` and on null delegates. Some of their comments explain the casts as choosing an overload, so those comments need a look once the casts are gone.

A test should register through each `Regist` overload from Lua and then trigger both a click and a long press. It should check that the Lua function receives the same values and types as before. It should also confirm that passing nil still leaves the callback unset.